The news feed controller still references the old SM.* namespaces for Autofac extensions and remote resource assets. It also publishes its wait-for-calendar request to the "SM.MyDailyTreat" event bus channel. The shared modules now live under the BRITEVEX prefix, so these references need to follow the rename. Otherwise the file won't compile and the login-time wait on the daily treat calendar won't reach its target.

The news feed controller imports SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories and SM.RemoteResourcesExtensions.Assets next to imports that already use the BRITEVEX prefix. The shared modules are being moved under BRITEVEX across the codebase: other controllers are switching the same imports, plus ones like Bonuses, UserBonuses and Presenters, to BRITEVEX.*. So I point these three usings at the new namespaces. SF.Common and Monosyne stay untouched because they aren't part of the rename.

The less obvious part is the string passed to PublishSimpleRequestSafe. It is "SM.MyDailyTreat" with "WaitUntilCalendarShown". It's a runtime identifier, so the compiler won't catch a stale value. If the daily treat module registers under "BRITEVEX.MyDailyTreat" after the rename, the login wait would miss its handler and the two popups could overlap. The star dice controller makes the matching switch for "BRITEVEX.Sharing", so I change this string too. I still need to check the handler's registered name. A test should cover that the login path waits on the calendar request before calling OpenNewsFeed.